The island-drag test builds a bare GameObject with a PointIsland and calls UICamera directly. It never checks that the real checkpoint window behaves correctly. We want the test to open the actual CheckpointUI after login and drag its first island. The island should turn, and that drag should not open the stage info. A plain click afterwards should still open it.

Today the test resets the fixture, creates an "Island" object with a BoxCollider and PointIsland, and counts onClick calls through UIEventListener. It asserts a 20-pixel UICamera.Drag leaves the y angle at 350 and swallows the click. That only proves PointIsland works on its own. It says nothing about the real prefab, its panel, or whether the stage info panel stays closed after a drag. So I want to drive the test through StartAndLogin, OpenFromHub("CheckpointUI/CheckpointUI") and the "drag" console command, the same way the city tests do. That command currently only feeds EasyTouch, so it has to learn to use UICamera.Drag for nodes under a TEWindow. It should report "not draggable" when UICamera refuses, and step a frame for scene drags.

The test then pins down several things. The command returns an empty string. After a wait, the item at Items/0 sits at 350 degrees. The 3dCamera's SecondLayer/info node is still hidden. Clicking the island and waiting then shows it. No engine exceptions are logged. The waits are probably there so any transition can finish before Shown is checked.